In the SC ticket setup, the ticket lookup uses numbered local names, itemData2 for the item store and itemData3 for the ticket entry. They say nothing about their role and make the _isHaveTicket check hard to follow. Locals that state their purpose are wanted, with behaviour unchanged.

Right now the code takes _workDataManager.itemData into itemData2. If its dictionary has an entry for _scId, it pulls that entry into itemData3. When itemData3.num is above zero, it sets _isHaveTicket and shows _scTimeLimitFrame. The numbered names hide which value is the whole item store and which is this ticket's entry. I'm calling them workItemData and scItemData, after their types and the _scId key. The nearby comment already explains that _isHaveTicket feeds Update and the SC list button, so the names only have to make the check itself readable.

This is a rename within one scope only. The ContainsKey guard, the num > 0 test and the flag assignment all stay the same. Before renaming I'll confirm that the new names don't clash with any other local or field in this method, since the name itemData suggests a sibling variable may exist. The same cleanup of numbered locals is happening in other Stage files. No new test is needed.